The script hint code in GameHudScriptManager builds socket positions in a roundabout way. For SELECT_SOCKET, it stores the value in a throwaway local and then copies it into the real target. Other managers have the same clutter in the form of redundant casts. The code should read directly, with the same behaviour, so that the position handling is easier to follow and maintain.

In both SELECT_SOCKET branches of GameHudScriptManager, the code first puts the result of SocketInfo.GetSocketPositionBySocketId plus the FINGER_VERTICAL_OFFSET vector into a local: pos in one place, tempPos in the other. It then assigns that local to contextData.pos or to the outer pos. The local does nothing. Worse, in the first branch it is named pos, and that name can be misread as the outer variable that the second method uses.

I'll assign the sum straight to the target in both places. The Vector2 arithmetic and the offset stay exactly the same, so nothing observable changes. In the first branch, positionType is still set to IN_WORLD. The same cleanup pass drops redundant casts elsewhere, such as the Vector3 or Vector2 casts around socket, tower and collectable positions. There I need to confirm that the implicit conversions give the same values. Going from Vector3 to Vector2 drops z, and that is already what the explicit cast did. Going from Vector2 to Vector3 sets z to zero. No new test is needed, though existing hint placement behaviour should still pass.